The background download in BundlesManager only fetches the first five minigames: Memory, Animals, Connect Dots, Magic Piano and Shadows. It looks each one up by a hard-coded scene name. Coloring Book, Puzzles and Learn to Draw are never prefetched, so their Playground buttons wait on a download. The key strings also ignore the active skin's scene names. Every Playground game should be prefetched under its skinned name.

Right now, after the playground downloader finishes, the coroutine yields on five entries of _downloaders. It indexes them with literal strings such as "MemoryGame" and "ShadowsGame". That has two problems. The literals only match when the skin uses the default scene names. And Coloring Book, Puzzles and Learn to Draw, which the Playground now shows as buttons, never get a prefetch. SkinManager.Instance.GetSceneName(SceneData.SceneCategory) already maps a category to the active skin's scene name. I'd rather key every lookup through it than add three more literals, so a reskinned build resolves to the right downloader.

The risk is the dictionary indexer. If _downloaders has no entry for one of the new categories' skinned names, it throws a KeyNotFoundException. That aborts the rest of the sequence, so I need to check where _downloaders gets populated and confirm all eight categories are registered. I'm keeping the order sequential and appending the three new games after Shadows, so existing priority doesn't change.

A test should open the Playground and wait. Puzzles, Coloring Book and Learn to Draw should become ready, meaning IsSceneBundleReady is true, without any tap. An already-ready game like Memory should still open its scene when tapped.